The bare `Resources` reference in the filter handler presenter, used for the "filter cannot be used" question text, is probably becoming ambiguous or binding to the wrong class after related refactoring. The project should build again, and the prompt should keep showing the same localized text from the view's own resources.

When a selected filter cannot be used, the presenter asks a Yes/No question. The text comes from `Resources.FilterHandlerPresenter_Uzycie_filtra_nie_jest_mozliwe` and the caption from `CommonViewResources.questionU`. On `ViewResult.OK` it deletes `View.SelectedFilter`. The bare `Resources` name is probably resolved through using directives. Sibling files import both `Optima.Common.Logic.Resources` and `Optima.Common.View.Properties`. With other types moving between namespaces, for example `StatusRozrachunku` going to `RozrachunkiUtils`, that short name probably stops binding cleanly to the view's Properties class.

I could reorder or add a using alias. Qualifying as `Properties.Resources` is more local and works because the namespace sits under `Optima.Common.View`. I'm applying the same qualification across the other presenters, helpers and the mail sender. For each one I still need to check that `Properties` resolves to the intended project. The key and the delete-on-OK logic stay unchanged. A check should confirm the build succeeds and the question shows the same text as before.